Response messages that carry SFT (and, from 2.6 on, UAC) segments come out wrong with this message class. In HL7 these segments sit right after MSH, ahead of MSA. The parser expects them only after DSC, and when writing ER7 it puts them at the end. So a standard message with SFT after MSH is not read correctly, and what the library writes back has the segments out of order. Parsing and ER7 output should follow the standard order for versions 2.5 through 2.8.1, so messages from real systems parse correctly and our output is valid for receivers.

Today each version block from v25 through v281 pops segments in this order: MSA, ERR, QAK, QPD, the DSP array and DSC. Only after DSC does it try the SFT array and, from v26 on, UAC. The pops look like they take segments from the front of the available data by name, in sequence. If so, a message laid out as the standard says (MSH, SFT, UAC, MSA, …) has SFT at the front when the block starts asking for MSA. The later segments will probably not match where the code expects them, and SFT may get swept into the leftovers that become Z-segments. The v25 block even has a comment admitting that SFT is read after DSC although its declared position is 2. So the mismatch is known; it was just never fixed.

The fix is to make the read order match the declared positions. In every block from v25 to v281, SFT is popped first. In v26, v27, v28 and v281, UAC is popped right after it, and then MSA through DSC as before. The ER7 writer needs the same order: after MSH, write each SFT element, then UAC, then MSA. The block that currently writes them after DSC goes away. Doing one side without the other would break round-tripping, because text we write would no longer match what we read back.

I could instead keep the pop order and make the pop search the whole remaining list for a named segment. I don't want that. It would change matching for every message type, and it would hide real ordering errors. A fixed sequence that follows the standard is simpler, and it matches how every other segment in these blocks is handled. The other message classes with the same misordering (the query responses with QRF, the RDS_O13 class with NTE, the URD/URS one) need the same move to the front. That keeps the library consistent and avoids a second bug report, and I still need to go through the rest of the generated message classes for the same pattern.

Edge cases need care. SFT repeats, so it must stay an array pop, and the writer must loop over every element in order. UAC is a single segment and exists only from v26, so the v25 and v251 blocks must not gain it. Messages without SFT or UAC are common. Their absence must still leave MSA at the front and parse exactly as now. The writer's null and length checks already cover empty SFT and null UAC, so no stray lines should appear. Z-segment handling after the known segments stays as it is. Anything left over still goes to the custom segment path.

Versions before v25 are not touched by this reordering. Whatever those blocks do should stay unchanged, and I should confirm they never read SFT at all. The segment list returned for each version (I believe it is GetSegmentListForVersion) probably drives other checks. It is worth checking that its order agrees with the new parse order, since one of the sibling comments points to it as the source of truth.

Tests should cover each version from v25 to v281. A message with MSH, two SFT segments and, where allowed, UAC, followed by MSA, ERR, QAK, QPD, DSP and DSC, should parse with every field filled and no Z-segments. The same message without SFT and UAC should parse as it does today. Writing to ER7 should give MSH, then the SFTs in their original order, then UAC, then MSA, and parsing that output should give back equal objects.